The shared game-component interface does not expose a component's owning game, its display name or its TFC mapping file name. Code that holds only the interface cannot reach these values. The component class that already has these properties should provide them through the interface, so callers no longer need to cast.

This class already has public DisplayName and TFCMappingFileName properties, plus a read-only Game property backed by _game. The DisplayName getter falls back to the TFC mapping file name when the display name is empty. None of these properties is tied to IGameComponent, so anything typed against the interface cannot see them. I am adding Game, DisplayName and TFCMappingFileName to IGameComponent and attaching Implements clauses to the existing properties. That keeps the getters and setters exactly as they are. The interface members are ReadOnly while DisplayName and TFCMappingFileName here are read-write. VB lets a read-write property implement a read-only interface member, so the setters stay available for serialization.

Every other IGameComponent implementer, probably the Game class itself, now also has to supply these three members. Per the interface comment, Game should return itself for a game. I still need to check that. A test should confirm that reading DisplayName through the interface keeps the fallback to the mapping file name when the name is empty. It should also check that Game returns the owner after Initialize.